The local variable names in the shape-loading routine make the coordinate mapping hard to follow. The variable that holds the uniform pixels-per-unit factor is named as if it were an aspect ratio between x and y, which it is not. The two pixel offsets are named as "reduced" width and height, when they are really the left and top edges of the plot area in grid coordinates. Please give these three values names that say what they are, so the next person reading or changing the drawing code understands it without working the math backwards. Rendered output must stay exactly the same.

In Load_Shape, the code reads the polygon file and finds the extents of the domain. It then works out one factor, currently `xyratio`. That factor is the smaller of 673 divided by the x span and 536 divided by the y span, multiplied by 0.98. Every vertex coordinate is multiplied by it. Two integer offsets, `plotwred` and `plothred`, start at 150 and 33. The comment there says these match the left and top margins of black_back, because Draw_Line puts lines on MainGrid. Whichever axis has spare room gets the floor of half the leftover space added to its offset. After that, each x is computed as (x − xmin)·factor + offset, and each y as (ymax − y)·factor + offset.

The trouble is purely the names. `xyratio` sounds like a width-to-height ratio, so a reader could assume the x and y scales differ. They do not: it is one uniform scale, and the comment above it even says so. `plotwred` and `plothred` look like "plot width reduced" and "plot height reduced". That suggests sizes, yet both values are added to coordinates, so they are really the pixel position of the plot's left and top edges. What the abbreviations were meant to stand for is unclear. In any case they hide what the values do.

I'll rename them to `scale`, `plotleft` and `plottop`. I'm choosing a straight rename over other options. One option is folding the offsets into a Point or a transform helper. Another is factoring out the repeated split-and-convert expressions. Both would be worthwhile, but they would mix a behaviour-neutral cleanup with a structural change and make it harder to review. The repeated `lines[ik].Split(' ')` calls and the duplicated 673/536 constants can wait for a separate pass. I'll also fix the explanatory comment that mentions the old name `plothred` by name, so the worked example (the offset grows by 103) still matches the code.

All three are locals in this method. The only uses I need to update are: the declarations, the scale computation, the two centring branches, and the six coordinate expressions. Those expressions cover x1, y1, and both x2next/y2next branches, including the wrap-around to the first vertex. I should search the file to confirm no later part of Load_Shape still refers to the old names. The refinement-box code after the loop probably maps coordinates the same way and may use them, so I need to check that before building. If any use is missed, compilation will fail rather than silently change behaviour, which makes this low risk.

Nothing about edge cases changes. If xmax equals xmin or ymax equals ymin, the division problem behaves exactly as before. The rounding in the centring step is still Math.Floor followed by Convert.ToInt32, and the tie between the two branches still goes to the else branch when the two ratios are equal. These behaviours are left as they are, not because they are desirable.

A test should pin down that output is unchanged. One check: for a 100 by 50 domain, the scale is about 6.5954, the left offset stays 150, and the top offset becomes 136. Another check: a closed polygon's last segment ends at the first vertex's screen position. Comparing line endpoints for a sample file before and after the rename would cover it.